The home menu's Notice indicator is not lit at login while a card renewal is running and its notice is still unseen. Players get no hint that the renewal notice is waiting for them. The Notice red dot should show in that case.

Today the Notice button opens the renewal notice, and opening it writes the PlayerPrefs key that marks it seen. That key comes from NoticeIndicatorKey and the renewal's EndTime. Nothing lights the indicator at login, though, so its status for IndicatorData.Notice reflects no renewal state. I want the renewal side to report at login whether a renewal is running and its notice is unseen. That check probably lives in a module of its own, CardRenewalModule, which feeds the reddot system. I prefer this to hard-coding renewal knowledge into ReddotIndicatorModule. The seen check should reuse the same indicator key that opening the notice writes. Otherwise the dot would stay lit after the player has seen the notice.

Many screen tests build a Connected session with a hand-picked module list: ReddotIndicatorModule, ReddotController, MailBoxUIController and others. These lists copy what the MainUI scene registers. This fixture and the others need CardRenewalModule added beside ReddotController, so the login flow under test matches the real game. The Notice test should assert that GetContentStatus(IndicatorData.Notice) is true before the button is pressed, and keep its check that the seen key is written.